Two problems in the datasource vector sync. First, when a sync is stopped while its last embedding batch is in flight, the stop is swallowed, so the source can get metadata as if indexing finished and is not rebuilt later; the stop should reach the caller instead. Second, CSVs read in "Full" or "Byte size" mode embed without the line's text; the embedded document should read "content: <line>".

Right now the batch-embedding method catches every OperationCanceledException, counts the whole batch as failed, and relies on the callers' own token checks to stop the loop. For a middle batch that works, because the next check sees the token. When the last batch is the one cut short, though, no further check runs. The sync probably goes on to write source metadata, so a partial source looks finished and is skipped on the next pass. The fix I want is narrow: a filter, when (!cancellationToken.IsCancellationRequested), so only a cancellation that is not this sync's own is still swallowed and a Stop propagates. Rethrowing every cancellation would also break on an internal timeout that should just fail the batch. The datasource builders get the same filter so a cancelled request passes through them as well. A test should point embeddings at a listener that never answers, stop after a second, expect an OperationCanceledException, and expect no source keys for the datasource.

In the Full and Byte size CSV branch, each row holds only a "content" key, yet CreateDocument is handed the user's selected fields, such as "1", which match nothing in the row. So the line text never reaches the document. I'll pass a one-item list instead: the selected field named "content" if there is one, which keeps its description, or else a bare FieldRuntimeContext named "content". A test should write one line to a Byte size CSV and check that the stored document contains "content: Honda City is red".